The console-owner game state enums are too coarse. They cannot report a game that is suspended, exiting, terminating, finished stopping, or waiting on a catalog continuation, or hold reasons such as drain or sizing deadlines and stop-job problems. Callers need these distinct states to report and recover correctly.

Today ConsoleOwnerGamePhase stops at Held. ConsoleOwnerGameHold ends with StopClockRegressed. ConsoleOwnerGameOperation has only GetStatus, RequestSaveAndExit and FinalizeStop. So a game that is winding down, suspended or blocked on a catalog step has no phase of its own. It probably gets folded into Held or Running. Failures around draining, sizing, stop jobs and exit notification have no hold reason of their own either. I plan to add the new phases and hold reasons at the end of each enum, so the numeric values already in use do not shift. That matters if these values are persisted or compared anywhere, which I still need to check.

Some new names are aliases and not new values. JournalIndeterminate equals JournalUncertain, and Observe equals GetStatus. Newer call sites can use the clearer names while old values keep their meaning. A side effect is that Enum.ToString and switch statements treat each pair as one value. Code that formats or parses these enums, and any exhaustive switch over phase or hold, still needs review. Tests should pin the existing numeric values, check that the aliases resolve equal, and check that each new phase and hold round-trips.